The daemon test helpers are harder to read than they should be. One path helper spells out a fully qualified name for no reason. The double wait for the daemon's exit looks like a mistake. Someone could "fix" it and lose the daemon's final output.

PathOf spells out System.IO.Path.Combine. The file probably already imports System.IO, so the short form Path.Combine should resolve the same way. I still need to check the imports, and make sure ServiceFolder has no member called Path that would shadow the type. In Exit, the timed WaitForExit(20000) is asserted to be true. Then a parameterless WaitForExit follows, and nothing explains why.

That second call matters. The timed overload can return before redirected output has been fully delivered. Only the untimed call waits for the output to drain. Removing it would make output assertions intermittently miss the last lines. A comment is the right fix; merging the two calls would lose either the timeout or the flush. A test that reads the daemon's output after Exit should see its final message.